The test run writes the app's saved state, such as the conversion key and notification token, into the developer's real per-user data folder. That clobbers real data and lets runs leak into one another. Tests should keep their saved state in a place of their own.

AppState.Parmanent builds its file path from Environment.SpecialFolder.LocalApplicationData with a "KoukoukouzaSakuttoStudy" subfolder. Its static constructor reads that file, and Save writes to it. Tests such as ParmanentStateIsSavedAndReadBackOnFirstUse call Save, and StoredKeyEncryptsAndDecryptsAndIsKept probably persists a key too. So a plain test run touches the same file the real app would use on this machine. I don't want to change the app's path logic only for tests. On Linux, .NET resolves LocalApplicationData from XDG_DATA_HOME, so I can redirect it from the test side instead.

Timing matters. The variable has to be set before anything reads the folder path, and certainly before the static constructor runs. A [ModuleInitializer] in the test assembly does that without depending on fixture order. It can live next to the existing fixture as a small internal static class. I point the variable at the temp path plus "BackEnd.Tests." plus the process ID, so parallel or repeated runs don't share state. This probably only takes effect where the XDG variable is honored, so other platforms still need a look. A test should show that saving and then reloading in a fresh load context reads the same values back from that per-run folder.